Two problems come up in order import. The shipment line built from an order's shipping cost is exported as an ordinary goods line, when it should be flagged as a service. And when bundle splitting on "+" is enabled, an order line with no catalog number crashes the import. Both should be handled correctly.

The export builds a separate line for shipping from `order.shipment.total`. It sets price, purchase cost zero, quantity one and 23% VAT, but it never sets `CzyUsluga`. The line therefore probably defaults to a product and may be treated like stock downstream. I'll set `CzyUsluga = true` on that shipment line only. I don't know exactly how the receiving side uses the flag, so it still needs a look that services are accepted there with `CenaZakupu` at zero.

The bundle logic checks `Wejscie.Zam.KompletPlus && orderLine.catalog_number.Contains("+")`. When `catalog_number` is null, that throws a NullReferenceException. I'll add a null check before `Contains` rather than defaulting the field to an empty string, because other code may rely on it staying null. A line with no catalog number then skips bundle splitting and goes down the normal path. A test should cover a null catalog number with `KompletPlus` on, an "A+B" number that still splits, and the shipment line carrying the service flag.